Color attributes whose COLOR_A, COLOR_R, COLOR_G or COLOR_B value isn't a valid integer are still applied instead of being ignored. A bad channel becomes 0, so features get an unintended color, often transparent or black. Any unparseable channel should leave the default color in place.

The code starts ca, cr, cg and cb at -1 and applies Color.FromArgb only when none of them is still -1. That guard doesn't work. int.TryParse always assigns its out parameter and writes 0 when parsing fails, so the -1 sentinel is overwritten. A malformed or empty attribute gives a channel of 0, and col is replaced instead of left alone. The fix is to check TryParse's return value and put -1 back on failure. That keeps the existing sentinel check as the one place that decides.

The Sharpmap renderer reads "_A"/"_R"/"_G"/"_B" columns the same way, and the `as string` cast there can yield null, which also fails parsing. It needs the same correction. Values that parse but fall outside 0–255 are probably still a problem for FromArgb, and I'm leaving that alone. A test should feed one non-numeric channel and assert the default color survives. A second test should feed four valid channels and assert the resulting ARGB.